Input gating is inconsistent. Callers pass booleans, ad-hoc enums, context ints or nothing at all, so it is hard to tell which clicks should get through while a menu, dialog or cutscene holds input. Every caller should name an explicit lock level so that input blocking behaves predictably.

Right now the interactive-zone update checks `InputManager.IsLeftButtonPressed()` with no argument. It forwards the click with `SendEventToListener(interactiveZone)` and clears it with a bare `RemoveMouseButtonEvents()`. While it waits for the inventory icon to hide, it pushes `InputManager.EInputModes.DISABLED`. Other callers use `InputType`, `InputLockID`, `kGroupType`, `INPUT_CONTEXT_INGAMEMENU` or raw booleans for the same purpose. Because of that, the input manager can't rank one request against another, and a zone click can probably leak through while a higher-priority lock is active.

I'm moving everyone onto a single set of lock levels. This file uses `LOCK_IZONE` for the zone click check and for consuming it, and `LOCK_ACTION` for the delayed-inventory push. I'm not adding yet another enum, because that would just be one more of the mixed styles. The listener call now passes `IEvent.EventMode.NORMAL` explicitly, to match the new signature. The remaining callers (action menu, wagon scenes, phone, level transition) have to change in the same pass. A test should check that a zone left click is ignored while `LOCK_ACTION` or `LOCK_ACTION_MENU` is pushed, and that it gets through when no lock is held.